The sort handler in the expense reports view uses one-letter locals: `c` holds the filter column taken from the button's AutomationId, and `s` holds that column's current sort state. Every branch of the switch compares against `s`, so a reader has to scroll back to see what it means. The request is to give these locals descriptive names so the sort logic reads clearly at a glance. It is part of a wider naming cleanup in the expense module. Sorting behaviour must stay exactly as it is.

The handler casts the sender to a Button and reads its AutomationId into `c`. It then finds the entry in ColumnSortFilterOrderButton.Columns whose "{Column}Image" name equals `c` and takes its Sorted value into `s`. The switch on `c` picks the report property: ReportId, Title, ReportstartDate, ReportEndDate, Total or Currency. Each branch assigns a new ordered list to ExpenseReportsList. It orders ascending only when `s` equals SortFilterOrder.Ascending and descending for any other state. Nothing is broken. The names `c` and `s` simply carry no meaning, and the trailing "Filter column" comment exists only to explain `c`.

I'm renaming `c` to `column` and `s` to `sortOrder`, and touching nothing else. The code might suggest folding the six near-identical branches into one keyed lookup, or pulling the ascending/descending choice into a helper. I'm leaving that alone. It would change the structure and possibly the behaviour for unknown columns, which is out of scope for a naming pass. The lambda parameters `col` and `a` stay as they are, because they are short-lived and clear in context. `col` does not clash with anything once `c` becomes `column`.

The edge cases are unchanged, since only identifiers move. The `as` cast still yields null for a non-Button sender, and reading AutomationId then throws. First still throws when no column name matches. A state other than Ascending still sorts descending. I'm keeping the comments that describe these. I should check that neither `column` nor `sortOrder` is already a field or property of this class, where the new local would hide it. The same cleanup applies elsewhere in the module: `kk` in the geocoding helper, `res` and the redundant `p` alias in the report edit view model, and the `temp` locals in NewReceiptViewModel.

No new test is strictly needed for a rename. If the sort handler has coverage, it should still pass unchanged. Otherwise, a test that clicks each sort button in both states and checks the order of ExpenseReportsList would confirm the behaviour is preserved.